Several test classes each carry their own copies of small helpers. These include reflection accessors for private fields and event handlers, a seeded random byte buffer, a polling wait, and try/finally blocks that set and then clear CYNERO_DEVICES. The copies differ in name and signature and are drifting apart. The tests should share one consistent set of helpers so that new tests stay short and behave the same way.

In this EJ9x3 test class, the device-init test sets CYNERO_DEVICES to "none" inside a try/finally. It asserts that Initiate returns ERR_DEVICE_INIT and then clears the variable back to null. MtpUpdateIsReadBack allocates an MTP_SIZE buffer and fills it with new Random(1).NextBytes. Other test classes have the same patterns under different names: Get/Call/Click/SetPath, a local F<T>, a Random(nLen, nSeed) helper, and WaitFor with a hard-coded 30-second limit. I'm moving all of these into a shared static TestUtil class and pulling it in with using static in every test file.

The shared versions need to behave exactly like the old ones. WithDevices must still reset the variable to null in a finally even when the assertion throws, or later tests would lose the device. RandomBytes(len, seed) must fill the buffer from new Random(seed).NextBytes so seeded images stay byte-identical and expected values don't shift. WaitFor takes an explicit timeout so callers keep their old 30000 ms. Field<T> needs to resolve the dotted paths the Norbetix3 tests pass. Click passes the event args the old helpers used. With the local helpers gone, the unused System.Threading imports can go too. Success means every existing test passes unchanged.